The attachment preview in the add-event screen does not build because it still uses old template source names and enum imports that no longer match the shared enums. It should compile again and open an attachment as a manually supplied, non-server document in the template viewer.

When the user previews an attachment, this code builds a temporary Template from the selected item's Title and file data. It then calls ucViemTemplate.LoadPdf in CustomerDocumentSignature mode with SearchTemplateSource.Local. The template source values are now unified across the viewer and selection screens. Server and Templates become Remote, and MyTemplates becomes Manually. Local has no counterpart, so this call no longer compiles. An attachment the user picked is not a server template, so Manually is the closest fit. The viewer probably treats that source like the overwrite-in-place branch rather than "save under a new name", which suits a one-off document.

The imports need attention too. Common.Enums is now pulled in as a namespace rather than through a static import. The static MessageCodes import seems to be dropped in the sibling add-event files as well, and I assume nothing here still uses it. TemplateViewMode still comes from the Templates namespace, which is already imported. A test should check that previewing an attachment passes Manually as the source.